The private constants in DDManager use PascalCase (ObjectTable, EnumerationTable), while the library's other classes are moving to upper snake case for private constants. The naming should be consistent across the library so the code reads uniformly and style checks stop flagging it. Behaviour must not change.

DDManager has two private string constants, ObjectTable and EnumerationTable, holding "OBJECT" and "ENUMERATION". The constructor uses them while walking the data dictionary root. It maps "Object" and "Enumeration" elements to these table names and "Sequence" to a literal "SEQUENCE". It records each pair in entries, and when the table is the object table it builds a DDObject. AppletItemManager is also being switched to upper snake case, with names like COMPONENT_NAME and POLL_PERIOD, so this class should match it.

This is a rename only. I rename the two constants to OBJECT_TABLE and ENUMERATION_TABLE and update every use in the ternary chain and in the object-table check. The values stay the same, so table strings and entries are unchanged. I leave the "SEQUENCE" literal alone, since pulling it into a constant is outside a naming pass. Because the constants are private, no other file needs edits. Existing tests that load a dictionary and check object and enumeration lookups should pass unchanged.